The event-raising helper `RaiseEventsAndAggregateExceptions` in `RaiseEvents` takes a parameter named `arg1`, which tells callers and readers nothing. That parameter is the sender handed to every subscriber. Across the codebase, placeholder names like `arg0`, `arg1` and `value1` make signatures hard to read. They should carry their real meaning, and behaviour should not change.

Right now `RaiseEventsAndAggregateExceptions` goes through each `EventHandler<ChangedNamedValueTypesEventArgs>` in `subscribers`. It calls each one with `arg1` and the event args. Any exception is caught and added to a list, and if the list is non-empty at the end an `AggregateException` is thrown. The only thing wrong is the name. The `object` parameter is passed as the first argument of an `EventHandler`, so by convention it is the sender, and `arg1` hides that. I'm renaming it to `sender` and updating the one place in the body that uses it. I'm not touching the loop, the catch, or the throw.

This is one of several similar renames elsewhere, such as `targetAccess`, `fileName`, `throwIfUnknown` and `iecCheckDefault`. All of them are name-only. The one risk is C# named arguments. Any caller that writes `arg1:` stops compiling after this rename, so I still need to search the callers for that. Positional calls keep working. No new test is needed. The existing behaviour is still worth pinning down: every subscriber gets the sender passed in, and failures are collected rather than stopping the loop early.